The argumentation-structure analyser page overrides the base page's Analyser property with a narrowed return type, ArgumentationStructureAnalyser, and its using list carries namespaces it does not need. This should align with the other analyser pages: the property should return the base Analyser type, still backed by the page's own analyser, and the unneeded imports should go.

Right now the page overrides Analyser and declares its return type as ArgumentationStructureAnalyser. The doc comment says this is so code on the page can reach the structure-specific members without casting. Other analyser pages are moving the same way. The position-adherence page is switching its override to the plain Analyser type and reads its own m_ana field when it needs typed access, such as the status check. I am doing the same here. The override returns the base Analyser type while the getter still hands back the structure analyser held in m_ana, and the doc comment should say that.

Any code on this page that uses structure-specific members through Analyser probably has to read m_ana directly instead. I will check the rest of the file for those uses. I am also dropping the imports the file no longer uses: DevExpress.XtraEditors, the settings UI namespace, and the two Desktop.UserInterface namespaces. The test is a compile of the page. At runtime the base page should still get a non-null analyser of the right type.